The dashboard code that fills the four widget tiles (HL, TC, PL and regularization counts with their descriptions) keeps the service result in a variable called ExecObjGetEmployeeReturn. The name looks borrowed from the employee-lookup code and says nothing about what the object holds, so anyone reading the tile logic has to stop and work out what it is. I want the local to carry a name that says it is the dashboard widget data. Behaviour must stay exactly as it is, including the rule that a count of "-1" leaves that tile untouched. This is part of a wider readability cleanup across the pages.

Today, when the user type is EMPLOYEE, HOD or RECOMMEND, the page awaits apl.Dashboard_WidgetData with sharedPref.EMPID and sharedPref.USERTYPE and stores the result in ExecObjGetEmployeeReturn. If that is not null, each of the four tiles is checked in turn. When a tile's count is not "-1", its count and description labels are updated. Otherwise the earlier or default text stays. The code works. The only problem is the name, which suggests an employee record rather than the widget payload the call returns. Since the name appears fourteen times in this block, a reader meets it on every line.

I'll rename it to widgetData, after the call it comes from. This keeps the block short and lets the tile conditions read naturally. I could also fold the four near-identical branches into a helper that takes the count, the description and the two labels. That would change the shape of the code, though, and the other pages in this cleanup only rename or inline locals and drop redundant conversions. I'll keep this step a pure rename so it is easy to review and cannot change behaviour.

Edge cases stay where they are. A null result still skips every tile. The "-1" sentinel is still compared as a string, per tile, so some tiles can update while others keep their old text. The user-type gate stays the same. The new name is local to this block, so nothing outside it has to change. I should still check that no other local or field in this method is already called widgetData, since a clash would not compile.

There is no real behaviour to test. The most useful check is a quick manual or UI run of the dashboard. With widget data where some counts are "-1", only the other tiles should take the new count and description. With a null result, every tile should keep its default text.